The test class for configuration files covers more than its name says. Next to the .xpc7/.xbak configuration round trip and the recent-files list of frm_Main, it also round-trips acceptance-test case files (.xtst) and reports (.xrep). Because of the report test, every test in the class creates the PowerConfigAdvanced folder under LocalApplicationData and resets the report path. I want this class to cover only the configuration file and the recent-files list. The acceptance-test file round trips should still be tested, but somewhere of their own, so each test class sets up only what its tests need.

Today the class, ConfigurationFileTests, has one header comment that lists four kinds of files: the configuration with its backup, the test cases, the report, and the recent-files list. Its constructor creates the temporary folder. It also creates the PowerConfigAdvanced folder under LocalApplicationData, with a comment saying the report is written through it. It clears both sXPC7File_PathAndName and sXREPFile_PathAndName and starts the timer that answers message boxes. Dispose closes the module forms and the main window, clears the same two paths and deletes the folder. Two facts cover acceptance-test data: XtstFileSavedAndLoadedBackGivesTheSameTestCases and XrepReportSavedAndLoadedBackGivesTheSameReport. They are supported by the helpers NewTestCase and AssertSameDetails.

The problem is scope. Those two tests work on clsAcceptanceTest and clsTestCase, not on the module configuration. Their setup costs leak into every configuration test. Each run creates a folder in the user's LocalApplicationData and resets a report path that the configuration tests never touch. A reader who opens a class named for configuration files also has to reason about report state. So I am taking the .xtst and .xrep facts out of this class, together with the helpers only they use. The comment then names just the configuration file with its .xbak backup and the recent-files list. The constructor and Dispose stop handling sXREPFile_PathAndName and the LocalApplicationData folder.

One alternative is to keep everything here and only rename the class to something wider, such as file-handling tests. That keeps the mixed setup, so it does not fix the real issue. Another is to move the LocalApplicationData creation into only the report test. That makes the constructor leaner, but the class still mixes two areas of the program. Splitting by domain is cleaner. The acceptance-test round trips probably belong in their own class, and that class must carry over everything the report test relied on. That means creating the PowerConfigAdvanced folder, clearing sXREPFile_PathAndName before and after, calling clsAcceptanceTest.ClearAllMember between save and load, and the NewTestCase and AssertSameDetails helpers. I still need to check that the new home actually gets these, so the coverage is moved and not lost.

Edge cases to keep in mind: AssertSameDetails treats a missing field that reads back as Nothing as equal to an empty string, because empty fields are left out of the files. Whoever moves the helper must keep that behaviour, or the .xtst test fails on the empty USINr and ModuleNr of the "Measure" case. The report test also asserts that loading sets sXREPFile_PathAndName to the loaded file. The class that takes it over must reset that path in its own Dispose so it does not leak into other tests. Both classes start the message-box timer and close forms. If they run in parallel they may interfere through shared module state, so I need to check how the test project groups collections.

In this class, the remaining pieces stay as they are. That is DefineSlotAndOpenItsForm, the form-closing helper that resets FriendGlobal_bReallyCloseTheFormDontMinimizeIt, the recent-files fact that ends by comparing against sExistingFile, and the sXPC7File_PathAndName handling. Nothing they use depends on the LocalApplicationData folder or the report path, as far as I can tell. I should still run the configuration tests on a clean profile to make sure none of them relied on that folder by accident.

For tests, this class should still pin down that an .xpc7 file saved and loaded back gives the same configuration, and that the .xbak backup behaves as before. It should also pin down that the recent-files list keeps only existing files. The moved tests should still assert the procedure, PSP code, company, load name, the test-case count and details, the measured value, comments, status, execution date and time, and the stored report path.